Saving several inverter settings at once misbehaves in three ways. If writing a grid or ENS parameter throws after the inverters entered standby, the error is silently swallowed and the save reports success. If the user also sets the status to standby, a grid or ENS change handled after the status change still restarts every inverter in standby, which overrides the user's choice. And if the inverters refuse to enter standby before an ENS change, the save can still report success. Saves should report failure honestly, and a requested standby should always be kept.

This method walks the changed controls and handles each one in turn. Every grid parameter case puts the affected receivers into standby with node.CommandIgEnterStandby, writes the value, and returns false at once if entering standby fails. Any exception thrown inside that try block lands in an empty catch. The result is that a write that blows up halfway leaves retValue untouched, and the caller is told everything went fine. At the end, if statusChangeAffected is true, every receiver found in standby is restarted, and the method returns retValue.

The restart flag causes the second problem. Each grid or ENS case sets statusChangeAffected to true, and the STATUS case sets it to false. Whichever case runs last decides the outcome. So STATUS followed by AC_VOLT_CFG restarts the inverters even though the user asked for standby. Reordering the cases would be fragile. It is clearer to make the final check itself respect the user's request. When the changed controls contain STATUS and cboStatus.SelectedIndex is not 0, I skip the restart whatever the flag says. Index 0 is probably the "run" choice, so a STATUS change to that index still leaves the decision to the flag, as it does today. I also update the comment above the flag so it describes the standby exception.

For the swallowed exceptions, I do not want to return false from inside the catch. The inverters may already be in standby at that point, and returning early would skip the restart block and leave them stopped. So I record the failure in a local flag in every parameter catch. The loop then carries on and the restart logic runs normally. The final return combines retValue with that flag, so any failed write makes the save report false. All eight parameter cases share the same empty catch, so each one needs the same one-line change. Otherwise the behaviour would depend on which setting failed.

The ENS case is the odd one out. When CommandIgEnterStandby returns false, it quietly skips the ENS command, and retValue keeps whatever value an earlier case left in it. That can report success for an ENS change that was never sent. I make it return false the same way the parameter cases do, and I rewrite its comment so it no longer describes the old exception. The ENS case's own catch block already contains code, so I leave it alone and do not fold it into the new flag without looking at what it does.

There is an edge case. The early returns taken when standby fails still skip the restart block, in the ENS case now as well as in the parameter cases. This matches how the parameter cases already behave, and it is not part of this fix. I also need to check that a false from CommandIgEnableENS or CommandIgDisableENS still reaches retValue as before. The write-failed flag only ever turns a true result into false and never the other way round.

Tests should pin down several things. First, a parameter write that throws makes the method return false while the standby inverters are still started up. Second, STATUS set to a non-zero index combined with any grid or ENS change prevents the restart in both processing orders. Third, STATUS at index 0 together with a parameter change still restarts. Fourth, if entering standby fails before an ENS change, the method returns false and sends no enable or disable command.